Two places build the same SQL value list from parameter values: each value is quoted with embedded quotes doubled, or written as an invariant-culture number when there is no quote. Each keeps its own copy. The two should share one implementation, so quoting and number formatting cannot drift apart.

This method picks the values first: the DefaultValueCollection if it has entries, otherwise DefaultValue, otherwise the first ValueMember of DisplayValueMember. It then joins them with ", ". Each value gets the prefix and the quote. When the quote is empty, the value is parsed with Convert.ToDouble and written back in invariant culture; otherwise any quote inside it is doubled. The result replaces parameterName in the query. ClientDataProvider builds almost the same list, with a single quote (or none for number parameters) and no prefix. I'm moving that logic into an internal static SqlValueList(values, prefix, quote) on ClientDataProvider and calling it from both places. It is one method taking a prefix and a quote, rather than two near copies.

The behaviour has to stay exactly the same. A null value becomes empty text when quoted. A non-numeric value with no quote still throws from Convert.ToDouble. Tests should cover:
- doubled single quotes,
- a prefix on every item,
- numbers like "1.50" coming out as "1.5",
- that each caller's output is unchanged.